The LINQ-to-SQL translator produces wrong SQL for several common expressions. Negated string methods such as !name.StartsWith(x) lose their negation. A negated check against an empty list gives the same result as the plain check. Unknown string methods are not written as a call on the string. Modulo and division are not translated, and `!= null` becomes `<> NULL`. Static members other than DateTime.Now, and fields of captured objects, come out as names instead of values. Date literals follow the current culture's separators. Each of these should produce correct SQL with the value or operator the C# expression means.

The visitor builds SQL into `q` by walking the expression tree, and several branches either drop information or write names where values belong. In `VisitFunction`, the string-method branch never looks at `negate`, so a negated StartsWith, Contains or Trim comes out positive. Method names the switch doesn't know fall through to the generic function path rather than being written as a call that takes the string. In the list-membership path, an empty list writes TRUE for IsEmptyOrContains and FALSE for Contains, and the comment openly says negation is not applied there. So `!list.Contains(x)` with an empty list still yields FALSE.

For the string branch I'll emit "NOT " before the switch when `negate` is set, so every case gets it at once. I'll add a `default` case that writes the method name, then the target as the first argument, then each argument, comma-separated. That matches how a SQL function would take a string. For the empty list, TRUE is right exactly when `isEmpty` and `negate` differ, so `isEmpty != negate` covers all four combinations without nesting.

The binary side needs three things. Modulo has no SQL infix form that every dialect shares, so it goes through its own branch as MOD(left, right), the way the branch just above it writes a function-style call. Divide gets its " / " operator in the operator switch. NotEqual must write " IS NOT " when the right side is null, or the comparison never matches. I'll use `IsNullValue(right)` for that, and I should check that it is the same test the Equal case relies on, so the two stay in step.

Values are the larger issue. Static members today write their own member name, or nothing at all for a DateTime static other than Now. So `int.MaxValue` or `DateTime.Today` would give bad SQL. Only DateTime.Now should stay as NOW(), since that is meant to be the server's clock. Anything else static I'll compile as a lambda, invoke, and re-visit as a ConstantExpression, so the existing constant formatting (quoting, dates) applies. The same goes for a member of a captured object, where the owner is a MemberExpression over a ConstantExpression, which is the closure shape for `obj.Prop`. That case currently falls to the `[owner].[member]` path. The cast to MemberExpression assumes the earlier branches have already filtered out other owner node types. I need to confirm that, or the cast will throw for something like a method-call owner. The string-value helper gets the same treatment: anything that is not a plain constant is evaluated instead of leaving `value` at whatever it held before. The escaping of single quotes is kept on both paths.

Date literals claim a fixed month/day/year format, but "/" and ":" in a custom format string are culture separators. Under a culture that uses dots the SQL changes. Passing CultureInfo.InvariantCulture to both ToString calls fixes this. I need to make sure the file imports System.Globalization.

Tests should pin the exact SQL text for each case: NOT before a negated StartsWith; TRUE for a negated Contains on an empty list and FALSE for a negated IsEmptyOrContains on one; a made-up string method rendered as NAME(field, arg); MOD(a, b) and " / "; "IS NOT NULL" for `!= null`; a static field and a captured object's property rendered as their values; DateTime.Now still NOW(); and a date literal formatted the same under a culture such as de-DE as under the invariant culture.